The treatment healer effect depends on shared helpers whose names say nothing: single-letter namespaces, parameter lookups called `a` and `A`, and a keyframe curve evaluated through `A`. The project is moving those helpers to descriptive names, and this effect must follow so that it still builds and can be read. The healer particles also have a timing problem. Their age grows by the fixed physics step rather than by the real time of each frame. On fast or slow devices they fade and die at the wrong moment. The effect should look the same at any frame rate.

In `Awake`, the healer effect reads its path curves and particle duration from `ParametersBook` through the members `a` and `A`. Each frame it scales and fades every particle with `a.KeyframeCurve(...).A(t)`, and it creates sprites through `a.EffectUtility.A<SimpleSprite>`. None of these names shows what the call does. The shared helpers are being renamed across the project. The curve lookup becomes `GetCurve`, the float lookup `GetFloat`, and the ramp `App.QuadraticRamp` with `Evaluate`. Child creation becomes `App.GameObjectUtils.CreateChild`. `TreatmentFx` and `BubbleParticle` move to these names as well, so this file has to match or it will not compile.

The second issue is in `TreatmentHealerParticle`. The code that turns the sprite to face the camera adds `Time.fixedDeltaTime` to `LiveTime`. That code probably runs once per rendered frame, not per physics step. If so, a particle ages by a constant amount each frame however long the frame really took. At high frame rates it dies early, and at low frame rates it lingers. `particleLiveTime` is meant to be a duration in seconds, so the age should grow by `Time.deltaTime`. I still need to confirm which callback holds that line. If it ever runs from `FixedUpdate`, `deltaTime` returns the fixed step there anyway, so the change is harmless in either case.

For the rename I keep every argument exactly as it is. That means the same parameter keys, the 0f default for `treatment.healer.duration`, the ramp control points (0, 0.5, 0.7, 1.5, 1, 0.8) for scale and (0, 0, 0.8, 1, 1, 0) for alpha, and the null parent argument to the child helper. The visuals must not change. The new curve type should evaluate the same keyframes identically, which is worth checking once, since `BubbleParticle` relies on the same ramps. I could add thin wrappers under the old names instead of touching every caller, but that keeps the unclear names alive. Other effects such as `ShotFx` and `FloatingLabelManager` are moving to the new names in the same pass.

A test should evaluate the ramps at 0, the middle keyframe and 1, and check them against the old values. For the timing fix, a test should advance a particle through simulated frames of different lengths whose total equals `particleLiveTime`. It should confirm that the particle reaches the end of its life at the same elapsed time whatever the frame rate.